The time challenge screen identifies every sprite it draws by a bare integer: 160 for the challenge explanation title, 103 for the scratch-me button, 41–45 for the coloured matches, 90 for the score digits, 71 for the stickman, and more. Nobody can tell what is drawn without looking in the atlas, and if the atlas is reordered, these numbers silently point at the wrong images. I want this screen to name its sprites by meaning, the way the level, too-short and challenge-choice screens are being converted. Nothing on screen should look or behave differently.

Right now the time challenge code passes literal integers to the overlay and icon calls. It uses Insert2DSprite32CenterScale, Insert2DSprite32, Insert2DSprite32Center, Insert2DSprite32CenterScaleColor and IconManagerScript.InsertIcon. Some of these are single sprites: 158 is the time label, 159 the turn label, 110 the minimum goal, 62 the double-speed marker, 88 GOAL, 164 "now find", 20 the multiply sign, and 36 and 37 the next-level and retry buttons. Others are bases with an offset added. The title uses 160 + (CurrentChallenge - 1), the clock digits use 90 + a digit, and the stickman uses 71 + (CurrentStickMan & 0x3F). AfficheNumberFoisAllumette picks a match colour from 41 to 45 by type, and the end-of-challenge stickman picks 72 or 73.

The other screens changing alongside this one already cast members of EnumSprite.SPR to int. Examples are SPR_BUTTON_retry, SPR_BUTTON_next_level, SPR_minimum_goal and SPR_cost_to_play. I'll use the same form here, so every screen reads the same way and the int parameters of the drawing API stay as they are. I could add local constants in this class, but that would put the index table in a second place. It would also not help the other scripts, which already depend on the shared enum.

The main risk is picking the wrong name, since the code gives each index a position but no meaning. I have to check each enum member's value against the literal it replaces. The ranges need extra care. The offset arithmetic only works if the enum's order matches the atlas. SPR_challenge_explain_time must be followed by the other challenge explanations in CurrentChallenge order. SPR_font_score must start ten consecutive digits. SPR_challenge_stickman1 must sit where index 71 is, with SPR_challenge_stickman2 and SPR_challenge_stickman3 at 72 and 73, so that both the masked offset and the end-of-challenge choice still land right.

The match colours are irregular. Type 1 maps to 43 and type 2 to 42, so pink is not "red plus one". I'll map each type to its own named member instead of assuming any order: 41 red, 43 pink, 42 blue, 44 green, 45 orange. The default stays red when type is outside 1 to 4. The challenge-choice screen uses 154 + f, so SPR_challenge_time_challenge presumably begins that run, and SPR_challenge_time at 158 falls just after it. Those relative positions should be confirmed in the enum.

While I'm here I'll rename the local variables ll and sss to sprite. The names say nothing as they stand, and with named values on the right-hand side the new name reads naturally. Control flow, positions, scales, colours, the CurrentChallenge != 3 guard on the scratch-me button, and SetActif all stay unchanged. Only the source of each index changes.

Behaviour must not change, so the useful test is a table check. It should assert that each EnumSprite.SPR member used here casts to the integer it replaces: SPR_BUTTON_scratchme1 is 103, SPR_challenge_explain_time is 160, SPR_font_score is 90, SPR_fois is 20, and so on. It should also cover the contiguity the offsets rely on. SPR_font_score + 9 must still be a digit. The explanation range must cover every CurrentChallenge value. Stickman1 to 3 must be consecutive. After that, I'll run the time challenge once per challenge type and compare the title, timer digits, match colours and result buttons against the current build.